The account purge check refers to enum names that no longer exist: AffiliateCommissionStatus and AffiliatePayoutStatus. Because of that, the service will not build against the current domain. The blocker rules should be expressed in terms of the domain's commission and payout status enums, and they must keep working as they do now. Affiliates with settled money must stay unerasable.

AccountPurgeService decides whether an account can be erased. It counts the target user's affiliate commissions whose status is not Reversed and whose MaturesAtUtc is at or before now, and treats those as blockers. For affiliates, it also counts payouts whose status is not Rejected, and if any exist it returns the message telling the admin to settle or reject them first. Both filters name AffiliateCommissionStatus and AffiliatePayoutStatus. The domain's CommissionStatus and PayoutStatus enums appear to be what the entities use now, since the other services are being moved to Domain.Enums names like CommissionStatus.Accrued.

I'll fully qualify the names as Domain.Enums.CommissionStatus.Reversed and Domain.Enums.PayoutStatus.Rejected. That way I don't have to touch the usings, and an unqualified name can't clash with some other type of the same name. I still need to confirm that Reversed and Rejected exist with the same meaning, because the exclusion logic depends on them. A test should check two things. First, a matured, non-reversed commission blocks the purge, while a reversed or immature one does not. Second, a requested or paid payout blocks the purge, while a rejected one does not.